Saving or looking up these records keyed on PayrollPaymentInstructionFK fails, because the generated key and value strings are malformed: a column marker glued straight onto the value. They should read as proper "column = value" text, matching how the other models now build their keys.

Right now the model seeds _Values with ", @PayrollPaymentInstructionFK" followed directly by the output of Utils.valNull. It appends the same fused text to Ks. The result is something like "@PayrollPaymentInstructionFK5", which is neither a bound parameter nor a comparison. Anything that treats Ks as a key predicate gets garbage. The "@" prefix hints at parameterized SQL, but nothing here binds a parameter. The Utils helpers appear to take the key as plain text, so I'll build a real predicate instead. Ks gets " AND PayrollPaymentInstructionFK = " plus the value, and _Values gets ", PayrollPaymentInstructionFK=" plus the value. _Fields and _FromValues stay as they are.

This matches the other models, which now join key terms with " AND " instead of "~". Their callers strip the leading " AND " with Substring(5) rather than deleting every " AND ". The code that consumes Ks and _Values in this file still needs a look, to confirm it trims exactly that prefix and expects an assignment in _Values.

One edge case is a null FK. valNull(…, true) may yield NULL, and "= NULL" never matches in SQL, so that path is worth checking too.

A test should pin down the following:
- Ks, after the leading " AND " is trimmed, becomes "PayrollPaymentInstructionFK = <value>".
- Several key terms join into a valid AND chain.